When Chromium fails to launch while the invoice PDF renderer is being created, the Playwright instance that was already started is never cleaned up, so its driver process keeps running after the error. A failed launch should leave no Playwright processes behind and still surface the original exception.

The factory on InvoicePdfRenderer loads the XSL first, then calls Playwright.CreateAsync and then playwright.Chromium.LaunchAsync with the headless option. Ownership of both objects only passes to the renderer through its constructor, which runs only once LaunchAsync succeeds. If LaunchAsync throws, for example because no browser is installed or the launch is refused, the playwright local is simply dropped. Nothing disposes it, so the driver stays alive, probably until the host process exits. The comment before that step already promises fast failure without a stray browser, and the driver should be treated the same way.

I'm wrapping only the launch call in a try/catch that disposes playwright and rethrows with a bare throw, so the original exception and stack trace are kept. I declare the browser variable before the try so it can be passed to the constructor afterwards. I'm not using a using block, because on success the renderer has to take ownership of the instance rather than have it disposed. A test should force LaunchAsync to fail and check that the same exception propagates and that no Playwright driver process remains.